Exp-priced breakable blocks check that the player has enough experience but never take it, so they are free to break. Item-priced blocks compare the price to the power-up limit rather than to the power-ups the player actually holds. Both should charge what they advertise.

In BreakableObjControl, the exp case breaks the block when ArcadeController.manager.player.expNow is at least hitsNow, but nothing is deducted. The item case checks PowerUpManager.PowLimit against hitsNow and then removes a random entry from activePowups. So the price gate has nothing to do with what is held, and the random index can run against an empty list. The fix is to call ArcadeController.manager.SetExp(-hitsNow) before Break(), and to compare activePowups.Count to hitsNow. A count that meets the price implies at least one held power-up whenever the price is positive, so the random pick has something to take. I'll keep the random choice of which power-up is paid.

The priced pickup in PickUpPowerUp has the same two flaws, so it gets the same exp deduction and count check, still giving up the oldest power-up. Tests should show that expNow drops to zero after paying a price equal to it. They should also show that an item block priced at 2 stays up while one power-up is held, then breaks and leaves a single power-up once a second is added. A pickup priced above the count should fail and play Tap_Wrong.